When the Kardex stock reconciliation service stops in the middle of a run, its entry in the reconciliation log stays open. It has a start time, no end time and status 0, and nothing ever closes it. Anyone reading the log cannot tell a run that is still going from one that died. The first run after the service starts should mark any such open, interrupted run as aborted and then log its own run normally. The service test should cover this, and its test data should not clash with other rows in the shared test mandant.

The existing test for the Kardex service sets up a storage location, a Kardex area and bin, the default bins of the special stores, and two articles, K-1 and K-2. It runs `KardexServiceTask.RunWennNötig` once and checks that the run succeeded, then five things. K-1 is booked in, K-2 is booked out, and there are two movements. The single finished log row must read "2|1", and the log message must mention the unknown article X-9. The test never creates an open log row, so it does not exercise what happens to a run that was cut off earlier.

The behaviour I want is that the first run after startup closes any row in `mydatabestandsabgleichlog` that has no `ZeitpunktEnde`, setting its status to aborted. The code that does this sits in the service's startup path and still needs a look there. The test only needs to set up the situation and observe the result. I insert a log row with `ZeitpunktStart` NOW(), the test user and `eStatus` 0 right after saving the `MsSQLEinrichtung`. Then I let the task run.

Once there are two rows, the old assertions break. A bare `getScalar` on `AMeldung` no longer picks a well-defined row, and filtering on `ZeitpunktEnde IS NOT NULL` now matches both. I therefore order everything by `LoggingID`. The inserted row has the lower ID, so a `GROUP_CONCAT` of `eStatus` over the finished rows should give "2,1": the stale row is aborted and the new run finishes with status 1. The row count and message I read from the latest row only, so the new run's own result is checked separately. I expect "2|" at the start and the unknown number in quotes, 'X-9'. Checking for the quotes is stricter than matching a bare substring.

While I am in this test I also move its fixed IDs away from the low range. The bin, area, purchase factor, base articles and variants currently use 1 and 11/12, and the special bins use 10 plus the type. Those small IDs probably collide with rows that other tests or the mandant's own seed data create in the same database. The setup even returns early when a `lagerort` already exists, which shows it shares state. I shift to 801 for the Kardex area, bin and purchase factor, 811/812 for the base articles and variants, and 810 plus type for the special areas and bins. The bin `Nummer` values stay at 10 plus type, because they are display numbers and not keys. The configured `LagerplatzID` in both tests, and the `WHERE LagerplatzID=` in the stock assertion, have to follow the new bin ID.

On the production side, the progress scopes in the Kardex import are opened but never disposed. One is the per-article increment, and the other is the indefinite indicator while Kardex stock is read. I put both under `using`, so an aborted or failing run does not leave a dangling progress display.

Edge cases worth keeping in mind follow from this. The new run's own row must not be treated as a stale one, which is why it has to finish with status 1 and not 2. The ordering by `LoggingID` assumes the table key increases with insertion. The comment above the test should also say that the first run marks a still-open interrupted run as aborted.